The type model quietly hides some members. A public property or field whose type is by-ref, a pointer or a ref struct such as a span is left out. An open generic type definition comes back with no members at all. Anything that lists a type's shape from this model therefore misses members the type really declares. I want the model to describe every public member as declared. Only members marked with the ignore attribute, or whose types are excluded, should be left out. Ordering and inheritance behaviour must stay as it is.

Right now ReflectedMembers returns an empty list as soon as t.ContainsGenericParameters is true. Both the declared-member loop and the public-field pass also skip any member whose type fails Readable, which rejects IsByRef, IsPointer and IsByRefLike. The stated reason is that such values cannot be boxed. But that is about reading a value, and the model uses the same filter to decide what the type's shape is. So the shape comes out wrong. I'll drop the early return and the Readable check from both places and delete the helper. That leaves the RqlIgnoreAttribute check and IsExcluded as the only filters in the declared-member loop, while the field pass also keeps its include check. Callers who really don't want ref-struct members can still exclude those types.

The slot logic stays the same: a redeclared name replaces the earlier accessor and keeps its Order. Added fields still get the maximum Order plus one. For open generics, Levels and GetProperties should work on a generic definition, and member types will contain generic parameters. I still need to check how Reflected builds accessors. Building a getter for a ref-struct, pointer or open-generic member may fail when the accessor is created rather than when it is read, and that would turn a skipped member into an exception.

The lookup that calls Populate is also being simplified so it no longer keeps the in-progress _building map. I need to confirm that nothing reached from Populate asks GetInfo for the same type again, because without that map a repeat request would not be caught.

Tests should cover these cases:
- a type with a Span property and an unsafe pointer field lists both members;
- typeof(List<>) lists its members;
- ignored and excluded members are still dropped;
- redeclared members keep their original order.